The export queue code no longer matches the current shape of the export bundle data. Bundles are now identified by a GUID and record only who created them and when. They carry no school, expected-file count or link to an authentication-side export record. Export files store their date as `Date`. Enqueuing and deleting bundles need to work against that shape. A rejected enqueue should leave nothing behind, and deleting a bundle should just remove the bundle. This matters because the export queue cannot build or run until it agrees with the model the rest of the system now uses.

Today `Enqueue` does several jobs before it adds anything to the primary context. It opens a second `AuthContext` and loads the school, though that school is never used afterwards. It builds an `EXPORT_Bundle` with `RequestedBy`, `SchoolID`, `CreatedOn`, `ModifiedOn` and `ExpectedFiles = files.Count()`. It then looks up the school's `ExportData` export record. If none exists, it creates and saves one with `Type = 5` straight away, so that `bundle.ExportID` can point at it. Each file becomes an `EXPORT_File` whose date goes into `ExportDate`.

The bundle entity now has a different shape. The new `QueuedExportBundle` constructor reads only `Id`, `CreatedOn`, `CreatedBy` and the bundle-file links from it. It works out completeness from the files' `CompletedOn`, not from a stored expected count. So I build the bundle with `Id = Guid.NewGuid()`, `CreatedBy = requestorId` and `CreatedOn = DateTime.UtcNow`. I assign the GUID here, in code, so the bundle-file links have a key to attach to before saving. That works only if the database does not also generate the key, which still needs a check. The file's date property becomes `Date`.

Once `ExportID` is gone, the whole authentication-side export lookup and its create path have no purpose, and neither does the `AuthContext`, so I drop them. One option is to keep creating the export record "just in case". I would rather not. That path was the one place where a failing `CheckPermissionToExport` left something saved even though the bundle was thrown away. Without it, the existing comment becomes simply true: a failed file check means `SaveChangesAsync` never runs and nothing is stored. `files.Count()` goes too. The sequence is then enumerated only once, by the loop, so the summary warning about double enumeration no longer applies and I remove it.

The delete path currently does a self-join on `EXPORT_BundleFiles` to find files linked only to this bundle. For those files it clears `UnBundledBundleId` on the matching `TDFXes`, `DOFs` or `SOFXes` rows, chosen by type 0, 2 or 1, and then removes the bundle. The reverse link on those source files probably no longer exists under the current model, so that bookkeeping goes. Deleting becomes "load the bundle by id and remove it". I keep `FirstAsync`, so a missing id still throws as before. I still need to confirm that removing the bundle cascades to its `EXPORT_BundleFiles` rows, or that the part of the method I'm not changing handles them. I also need to decide whether `EXPORT_File` rows left with no bundle matter.

Other code has to move with this. The queued-bundle model gains the constructor described above. The task, file-list and Salesforce business classes are being updated against the same new model, with changes such as `Task.SchoolID`, `FileType`, `Published`, `Archived` and an explicit `requestorId`. Anything else that reads `SchoolID`, `ExportID`, `ExpectedFiles` or `ExportDate` on export entities probably needs the same treatment.

Tests should check several things. After enqueuing, there should be exactly one bundle with a non-empty GUID `Id`, `CreatedBy` equal to the requestor, and one bundle-file link per input file, each file carrying the given `Date` and a null `SubType` for `Undefined`. If any file fails the permission check, no bundle, no files and no authentication-side export record should be written. Deleting a bundle should remove it, remove its links if cascading is in place, and touch no TDF, SOF or DOF rows. Deleting an unknown id should still throw.